When a host event flush throws after it has already pulled a batch out of the buffer, the failure is recorded as if no events were involved, so those events go unaccounted for. Also, a flush that is still running when the reporter is disposed can throw on exit. Flushes must never throw into callers.

Today FlushAsync drains up to MaxBatchSize events from _buffer and then tries delivery. If anything throws, the catch logs at debug level and calls RegisterFailure(0, HostEventDelivery.Unreachable). When the throw happens after Drain, that batch has already left the buffer, yet the failure records zero events. So whatever RegisterFailure does with the count, whether tracking drops or requeueing, it misses them. I'll keep a local `drained` declared before the try and set it right after Drain, then pass it to RegisterFailure. If the throw comes before the drain, it stays 0, which is still correct.

The finally block calls _flushGate.Release(). If Dispose disposes the semaphore while a flush is in flight, Release throws ObjectDisposedException out of finally. That breaks the promise that FlushAsync never throws into its caller. I'll catch just that exception around Release. Catching Exception or checking a disposed flag beforehand would be racy or too broad. Tests should pin down two things. First, a delivery throw after drain reports the drained count. Second, disposing during an in-flight flush does not surface an exception.